The Steam stats-fetch task treats every UserStatsReceived callback as its own success. It reloads stats for whichever user the callback names and ignores the result code. A failed request, or another user's stats arriving, can therefore complete the task with wrong or unloaded data. Those cases should leave the task pending or fail it instead.

Right now OnUserStatsReceived calls mPlayerStats.Load on callback.m_steamIDUser without checking anything. It then sets mTaskResult to the player stats, and the existing comment says the task succeeds even if some stats still fail to reload. Because UserStatsReceived_t is a broadcast callback, a request for another user's stats fires it too. So my task can complete on someone else's data. A user mismatch isn't the only risk: a failed request also reads as success. The UGC tasks are getting the same treatment, with refused results mapped to a PlatformErr SteamError and eSteamState.ResultError.

I'll first return early, leaving the task pending, when m_steamIDUser isn't SteamUser.GetSteamID(). Then I'll set a PlatformErr with the result code in the message when m_eResult isn't OK. Only after both checks do I load and succeed. Partial reload failures stay tolerated, as before. Tests should pin three things: a foreign user's callback leaves the state pending, a non-OK result gives ResultError, and an OK callback for the local user still succeeds.